The public members of `ViewManager` and `MenuUIManager` have names like `ViewMode_0`, `Boolean_1`, `UIState_0`, `String_0` and `WeaponTableData_0`. These names say nothing about what the members hold, so game code and tests are hard to read and easy to misuse. They should be renamed to names that say what they mean. Behaviour must stay exactly the same, and every caller and test must keep compiling.

On `ViewManager`, `ViewMode_0` returns the current infrared or default view mode. `Boolean_1` is the flicker flag that `Sight` sets when charge runs low and that `Update` checks before changing `_ThermalLuminance`. On `MenuUIManager`, `UIState_0`, `Boolean_1`, `String_0` and `WeaponTableData_0` hold the current menu state, whether the back button is enabled, the current weapon table name, and the current weapon data. I am renaming them to `CurrentViewMode`, `Flickering`, `CurrentState`, `BackButtonEnabled`, `CurrentWeaponTableName` and `CurrentWeaponData`. This is a pure rename: I leave the getters and setters and the old quirks untouched, such as `_ThermalLuminance` not being reset when flicker stops.

Every reference has to move together or the build breaks. That includes `GameInUIControl`, `Sight`, the shop menus, and the test classes. In this level test, the four infrared-goggle assertions change to read `CurrentViewMode`. The test still checks the same behaviour: the goggles switch to infrared, fall back to default after charge and the warning run out, stay off until the battery is used, and the battery count drops to 0. I should search the whole project for any remaining uses of the old names. I should also check that nothing reaches these members by string, such as by reflection or serialization.